The battle-main UI frame subscribes to the global event system using integer IDs cast from a shared enum, `EventClassType`. That enum has misspelled members such as `EEvebt_BattleWave` and `eEvent_AllEnmeyHerosDead`. Other frames take their IDs from several unrelated enums and constant holders. Nothing ties an ID to the data its event carries, so a listener and a sender can silently drift apart. We want every subscription in this frame to name its event by the event itself, matching how the rest of the UI frames are moving. Registration, unregistration and handler behaviour must stay exactly as they are.

Today this frame registers four handlers when it sets up: `OnBattleMainInfoChange`, `OnUseTeamSkill`, `OnWaveChange` and `OnLoadNextWaveFinish`. It unregisters the same four in its teardown. It also has two one-shot callbacks, `OnEnemyHerosAllDeadCB` and `OnDefendTowerCB`, which unregister themselves before doing anything else. Every one of these calls passes `(int)EventClassType.<member>` to `IEventFactory`. The ID is only an int cast from a shared enum. Nothing at the call site says what data the event carries or which class raises it, and two member names are misspelled.

The same problem shows up across the frames. Other frames draw IDs from `ECSEventType`, `EventID`, `EventTrigger`, `EventId`, `EVnt` and `EEventCmd`. Equipment data-changed is reached through both `EventID.ON_EQUIP_DATA_CHANGED` and `EventTrigger.eDataChanged` in two different frames. The way out is to let each event type own its identifier and have listeners write `Event_X.EVENT_ID`. The other frames are being moved to `Event_WaitingBlock`, `Event_EquipDataChanged`, `Util.Event_ChangeGameMap` and similar. I'll do the same here, using `Event_BattleMainLegionInfo`, `Event_UseTeamSkill_ASide`, `Event_LoadNextWaveEnemy`, `Event_NewEnemyAppear`, `Event_EnemyHerosAllDead` and `Event_DefendTower`. I could instead just fix the typos in `EventClassType` and keep the casts. That would leave the ID detached from its event and keep this frame on a different scheme from its neighbours, so I'm not doing it.

Several names do not map one to one, so I have to be careful. `EEvebt_BattleWave` becomes `Event_LoadNextWaveEnemy`. `eEvent_LoadNextWaveEnemyFinish` becomes `Event_NewEnemyAppear`. `eEvent_AllDefenceTowerDead` becomes `Event_DefendTower`. `eEvent_UseTeamSkillDone_ASide` becomes `Event_UseTeamSkill_ASide`. In each case the wave handler and the finish handler must land on the event that the battle code actually raises at that moment. I still need to check the senders. If the code that raises these events keeps building `EventDataBase` from the old enum values, and those values differ from the new `EVENT_ID`s, the handlers will silently never fire.

Register and unregister must use the identical ID for each handler, including the self-unregistering one-shots. If they don't, a stale delegate stays attached after the frame is torn down. The one-shot handlers matter most here: if `OnEnemyHerosAllDeadCB` unregisters under a different ID than the one it was registered with, it would run again on the next raise. The registration for the one-shots happens elsewhere in the file, and I'll update it in the same pass. I'll also make sure no two new `EVENT_ID` values collide, because the factory probably keys handlers only by int. Once no caller is left, `EventClassType` and the other old enums can probably be retired, but that depends on every other user, sender or listener, having moved first.

A test should register each handler, raise an event built with the matching `EVENT_ID`, and confirm the handler runs. After teardown, the same raise should not reach it. The two one-shot callbacks should run exactly once even when their event is raised twice. Finally, a check that the new IDs are distinct across all event types would catch a collision before it shows up as a handler firing on the wrong event.